The protobuf message classes in the DataResponsePB namespace return null from their IExtensible.GetExtensionObject implementation. Unknown fields in server responses are therefore never kept. They are lost when a message is deserialized and then re-serialized. Every message type should keep unknown fields and give them back through its extension object.

Right now every GetExtensionObject in these DataResponsePB classes returns null, whatever createIfMissing is. protobuf-net asks this method for a place to store fields it does not recognise. A null answer means that data is thrown away. That breaks round-tripping and any code that reads extension data later. Several classes already declare a private IExtension __pbn__extensionData field, but nothing ever fills it. I'll check that every class I touch has that field, since the fix depends on it.

The fix is to have each method call Extensible.GetExtensionObject(ref __pbn__extensionData, createIfMissing). This is the standard protobuf-net helper. It creates the backing store lazily only when createIfMissing is true and otherwise returns whatever already exists. I'd rather do this than write a custom IExtension per class. The same one-line change goes into every message class, including the ones that use the global::ProtoBuf-qualified interface name. A test should deserialize a payload that contains an unknown field number, re-serialize it, and check that the field is still there.